A few spots in the main window's connect, upload and confirmation code carry leftover clutter: a temporary variable used only once, fully qualified math calls, and an explicit nullable cast in a return. None of this changes behaviour, but it makes the code harder to read next to its comments. Tidy these spots so they read plainly, with behaviour left exactly as it is.

After RefreshListAsync, the connect path stores the result of _fan.CurrentSsidAsync() in nowSsid and then copies it straight into _ssid. Nothing else reads nowSsid, and the comment about _ssid coming from the network the PC is actually on already sits right above the assignment, so awaiting directly into _ssid keeps the same order: list first, then SSID, then _connected. The upload log line spells out System.Math.Max twice. I shorten it to Math.Max, which probably resolves already through an existing using System or implicit usings, but I need to confirm that, and also that no other Math type in scope would shadow it. The 0.1 s floor and the format strings stay as they are.

The confirmation helper returns sawList ? false : (bool?)null. The method returns bool?, so with target-typed conditionals the cast is not needed and the expression still gives false or null. I have to check that the project's language version supports this, or the build will fail. There is no logic change, so no new test is needed. Existing coverage, if any, should still show that a missing list answer gives null rather than false, that the upload log text is the same, and that _ssid holds the joined network after connecting.